The theme's internal XAML builder methods carry numbered names such as Build_18, Build_12 and Build_46. These say nothing about what each one builds, so the code is hard to read and maintain. They need descriptive names that state which control's theme or template content each builds.

In this file, the builder for the EmbeddableControlRoot-style theme sets the TemplateProperty to a ControlTemplate. Its Content is deferred through XamlIlRuntimeHelpers.DeferredTransformationFactoryV2 with Build_18, and it passes the shared context. The comment above that setter also names Build_18. Build_18 is being renamed to BuildEmbeddableControlRootTemplateContent. Its doc comment describes the root template with the visual layer manager, so this reference has to follow the rename or the code won't compile. The comment should use the new name as well.

The rename is purely cosmetic. The delegate target, the context argument and the PopParent ordering all stay the same. The same scheme applies across the partial XamlBuilders class: Build_11 becomes BuildCheckBoxTheme, Build_46 becomes BuildButtonSpinnerTemplateContent, and so on. Prose that cites old numbers, such as mentions of Build_45, also gets updated. A build succeeding, plus the existing rendering tests, is enough to check it. I'd still search for any leftover Build_ references in comments.